Two problems in the water test window. Under a culture whose decimal separator is not a comma, such as English, a value like "7,5" or "7.5" is read as 75 rather than 7.5, so a wrong number is recorded. Opening an existing session for editing can also lose the chosen aquarium, test type or values, because the lists are loaded twice and the second load may arrive after the session data has been applied. Values should read the same under any culture, and editing should reliably show the stored session.

In AddTest, any '.' in ViewModel.Value is first turned into ',' and then parsed with plain double.TryParse, which uses the current culture. Under ru-RU the comma is the decimal separator, so this works. Under a culture like en-US the comma is a group separator, so "7,5" parses as 75. I will keep the visible normalisation to a comma in ViewModel.Value as it is. For the parse only, I will turn commas back into dots and parse with CultureInfo.InvariantCulture and NumberStyles.Float. Float accepts no thousands separators, so a comma always means the decimal point. One side effect: "1,234" now means 1.234, and text with two separators is rejected with the existing warning, which I think is right for test readings.

The constructor starts LoadDataAsync without awaiting it and throws the task away. SetEditData then calls LoadDataAsync again and awaits that second call. Both loads fill Aquariums and TestTypes. The constructor's load can finish after SetEditData has copied SelectedAquarium and matched items, and it probably replaces the collections, so the matched items no longer belong to them. Rather than guard with a flag or cancel one of the loads, I will keep the constructor's task in a readonly field and have SetEditData await that task. Then there is only one load, and nothing can replace the lists afterwards. LoadDataAsync already catches and shows its own exceptions, so awaiting the stored task will not throw out of the async void method. The fertilization window, whose SetEditData could select items before the constructor's load had filled the lists, gets the same treatment.

Tests should check that "7,5" and "7.5" both give 7.5 under en-US and ru-RU. They should also check that, after SetEditData, the selected aquarium and test type still match items in the loaded lists once all loading has finished.